The Tools tests cover only jobs T1 and T2. Nothing checks how a legacy SCL archive is handled: a tar holding an older NOAH.MDB plus NOAH.xml, either seeded or kept as shipped. Nothing checks the legacy database repair, the user-ID fix, the fallback to the default locale when an SCL has none, or ending running NoahClient processes. The current helper that closes message boxes can also pick the wrong form under Mono. I want tests that pin these behaviours down, and a dialog closer that is reliable and that other test classes can reuse.

Right now the one test that runs outside SilentMode starts an inline background thread. Every 100 ms, for up to 100 tries, it takes the first entry in Application.OpenForms, calls BeginInvoke on Close, and returns. Under Mono, forms that are already closed can still appear in OpenForms. So the thread may "close" a dead form and leave the real message box open. It also gives the caller nothing back, so a test cannot check which dialog appeared. I am moving this into a shared internal static helper. It skips forms that are disposed or not modal, keeps looking for up to 100 tries until it finds one, and returns a function that joins the thread and yields the form it closed. The wait-dialog tests in the other class need exactly this, so they can assert that the "not submitted" message was shown.

The next problem is test isolation. Tools is a singleton, and as far as I can tell it keeps the parent company number of a legacy archive and a cached locale in private instance fields (_legacyParentCoID and _locale). If one test loads a legacy archive and the next test runs without resetting them, the second test sees the first one's state. Setup already resets the files and SilentMode. I am making it also set both fields to "" through reflection, because they have no public setter. A reflection reset inside the tests seems better than adding a reset method to production code only for tests.

For T3 I need a real legacy archive. I build one per test. First I create the empty NOAH database and make it older: drop Action.isArchived, drop ArchivedActions, and insert a client under user 1 with no [User] row. I then tar that file with SharpZipLib together with a NOAH.xml that holds the demographics and a UseSeedMDB flag. For the XML I use US-style dates and "Male", because the assertions read them back as ISO dates and Sex 1. I expect ExtractXmlFileFromSclFile to return 2 for an archive, against 1 for plain XML.

The two T3 cases differ by the seed flag. With the flag set, the shipped database is probably replaced by the offline template filled from the XML. The test asserts the Administrator user 4 with initials "scl", the client row with its demographics, the client and user IDs read back from the database, and the en-US locale. Without the flag, the old database stays as it is: the client remains under user 1 and GetUserIDFromDB gives -1. Then FixLegacyDB has to add the missing column and table, and CheckAndFixUserIDConsistence has to create user 4 with rights 255 and point the client to it.

FixLegacyDB needs a check of its own. It should add only what the database lacks, whether that is the column, the table, or neither. A theory covers all three. It sets the legacy parent number first, since the repair probably runs only for a legacy archive, and then checks that the log file has not grown. That catches a repair that tries to recreate what already exists and logs an error. I also add a locale test: an SCL with no locale attribute should fall back to a DefaultLocale setting of en-GB.

Last, KillNoahClient. I copy /bin/sleep under the name NoahClient into a temp folder, mark it executable, start it for 60 seconds, call the kill, and require that it exits within 3000 ms. This ties the test to a Unix-like host, which fits how these tests already run under Mono. Alongside the tests, FileSubmitedScreen has to return right after Close, so that the timer is not switched on, and the tick code does not go on running, for a dialog that is already closed.